In the options dialog, the Ping Tool settings group and the captions beside its four number fields still carry designer default names: groupBox5, label11, label12, label13 and label14. Every other caption on the form follows the labelDesc… pattern, for example labelDescLang and labelDescPingLineColor. With numbered names, nobody can tell which caption belongs to trace delay, timeout, TTL or buffer size without opening the layout. Please give these controls descriptive names that match the rest of the form. Nothing visible should change: text, positions, sizes and tab order stay as they are.

Right now the Ping Tool panel, panelPingTool, holds one GroupBox named groupBox5 with the caption "Ping Tool". Inside it are four NumericUpDown controls, and each sits next to a numbered caption Label. label13 reads "Trace Delay (in ms)", label11 reads "Timeout (in ms)", label12 reads "TTL (Time To Live)" and label14 reads "Buffer Size". The numeric fields already have meaningful names: numericTraceDelay, numericTimeOut, numericTtl and numericBufferSize. So the only thing wrong is naming. The caption names are out of order compared with their on-screen positions, which makes them even harder to follow.

I'll rename groupBox5 to groupBoxPingTool, after its caption and the panel it lives in. Each label gets labelDesc plus the suffix of the numeric field it describes: labelDescTraceDelay, labelDescTimeOut, labelDescTtl and labelDescBufferSize. Reusing the numeric names as suffixes keeps each label and its input easy to find together. It also matches the existing labelDesc convention on this form, such as labelDescLang and labelDescPingLineColor. I'll keep the capital O in TimeOut and the lowercase "tl" in Ttl so the suffixes match the numeric fields exactly, rather than correcting the spelling in only one place.

Each rename has to reach every place the identifier appears in this file. That means the field declaration, the construction in InitializeComponent, the SuspendLayout/ResumeLayout/PerformLayout calls on the group box, the panelPingTool.Controls.Add call, and the eight Controls.Add calls into the group box. It also includes each control's own property block and the designer comment header above it. The Name string should change too, so it stays equal to the field name, because the designer and any lookup by control name depend on that. Location, Size, TabIndex, AutoSize, TabStop and Text all stay the same, so the layout and keyboard order don't move.

Another option is to leave the designer fields alone and add comments, or to fill in a tooltip or AccessibleName. Neither fixes the actual problem, because the identifiers stay meaningless in code and in the designer's property grid. A real rename is cheap and keeps the designer file consistent with itself.

Some places could break. Code in the form's other partial file might reference label11 through label14 or groupBox5, for example when applying translated text, since there is a language combo box on this form. If a resource file or translation table looks up these controls by their old Name strings, those lookups would silently stop finding them. I still need to search the project for the old names and string keys before finishing. Nothing else in this file seems to depend on the numbered names.

To verify, I'll open the form in the designer and build, which confirms no dangling references. Then I'll check that the Ping Tool group looks and tabs exactly as before, with the four captions still next to their fields. If language switching touches these captions, switching the language should still update all four labels and the group title. A test that walks the form's controls and checks that groupBoxPingTool contains the four labelDesc labels with the expected Text values would lock this in.